On service orders (doc type 20) and their templates (86), the head screen shows service fields such as the object, the term and the error description. None of this is kept: it is not saved with the order and is not there when the order is opened again. Recurring template invoices have a similar gap. A series defined in the head data dialog does not plan its dates when the template is saved, and the last recurrence date does not land on the doc. Both should work from the screens as users expect, so that service data survives and recurring invoices actually recur.

Today the doc's `Read`, `Add` and `Update` deal only with the head row and the recipient row. `Read` chains `Recipient.ReadDoc(this)` after `ReadWhere`. `Add` prepares a fresh recipient. `Update` saves the head and then the recipient, and it returns early when `mRecipient` is null. The `ServiceOrder` property already exists and builds a `DocsMerchandise_Service`, but nothing reads it, fills it from the form or saves it. The screen sees only the head's `ParamString`, so whatever the user types into the service fields has nowhere to go.

I want service data to travel with the doc only for types 20 and 86, so I'll put that test into a small `IsServiceOrder` check. In `Read` I chain `ServiceOrder.ReadDoc(this)` with `|| true`, the same way the recipient is chained. An order without a service row still reads, and other doc types skip the extra query. `Add` prepares the service row for a new service order.

For saving, the service row has to be written after `base.Update()`, because a new doc only gets its `IdDoc` there. I copy `IdCompany`, `IdDocType` and `IdDoc` onto the service row, put it into edit mode if it is idle, and share `mTransaction` so head and service commit together. This block has to come before the recipient's early return, or a doc without a loaded recipient would never save its service data. I only save when `mServiceOrder` is already non-null, so nothing is created that was never touched.

The screen is the harder part. The service order form binds head fields and service fields on one form, and I don't want a second screen pass. So `DisplayAtForm` and `AcceptFromForm` work on one merged `ParamString`: the head's values plus every service field except the key fields. Leaving the keys out matters, because otherwise the service row's possibly empty keys would overwrite the doc's. On accept, the same merged string goes back to both the head and the service row. Each one probably ignores the names it doesn't know, but I still need to check that for `DocsMerchandise_Service`. Other doc types keep the base behaviour unchanged.

For recurring templates, `Update` should plan the series whenever the doc carries a non-empty `RecurrenceInfo`, guarded by `FieldExists`, and do it in the same transaction through `Recurrences`. Planning belongs with the recurrences table. It keeps dates that are already planned and removes open dates that have dropped out of the series. It never touches rows that have already been generated into an invoice. Separately, `UpdateLastRecurrenceDate` currently writes `LastRecurrenceDate` into `tblDocs_Recurrences` using the doc key, which sets every planned row of the doc. It should set the column on `tblDocs`. It should also set the in-memory field, so that a later `Update` of the head doesn't put the stale value back.

Tests should go through the real screens. A service order created with a description, a term and an object should save, and reading it back with `Read(1, 20, ...)` should return those values. A template invoice (type 87) whose series is set in the recurrence dialog as monthly on the 1st, three times, should end up with exactly three planned rows on day 1 after saving. The existing count check (total, done, open) should still hold afterwards.